The desktop notification helper is changing to require an explicit cancellation token. The app shell still calls it the old way in three places, so it no longer builds against the new signature. Those places are the "download started" toast, the first-time "running in background" hint and the "downloads continue in tray" hint. These calls should compile again and show the same notifications as before.

Right now App calls DesktopNotifier.NotifyAsync with only a title and a body. In the download-start handler the body is item.SuggestedFileName ?? item.Title ?? item.Url. In the background hint, which runs after store.Update marks BackgroundHintShown, the body is the autonomous-maintenance text. In the download hint, guarded by _downloadHintShown, it is the tray text. The notifier's signature is moving to take a CancellationToken alongside the rest of the async surface. DownloadService, the module SetAsync and ReadAsync calls, and Link.AddFirewallRuleAsync are getting the same treatment, so these App call sites break.

None of these calls has a meaningful cancellation source. They are fire-and-forget toasts tied to window or tray events, not to a cancellable operation. So I pass CancellationToken.None rather than inventing a token field or threading one through the handlers. That keeps behaviour identical, and it matches how DownloadService and the view models are being updated. The early return when window.IsActive stays as it is. So does the IOException/UnauthorizedAccessException catch around the background hint. Other callers of NotifyAsync in the project probably need the same adjustment and still need a check. There is no new logic here, so a build is the main verification. A test could at most confirm the hints still fire once and the download toast is skipped when the window is active.